The smart-card T=0 code is cluttered with casts that do nothing and local variables that exist only to be returned on the next line. Examples are converting a byte to int before comparing it, casting byte literals, and a `RetCode rs` that is assigned and then returned at once. This noise makes the APDU length check, the ATR parsing and the reset paths harder to read and review. I'd like these spots tidied so the code says what it does more directly. Every return code, accepted length and computed timing parameter must stay exactly the same.

The command-length check compares `len` against `(int)(buf[4]+5)` and `(int)(buf[4]+6)`. A byte plus an int literal is already an int in C#, so the casts are dead weight. The ATR check likewise compares `y` against `(byte)0x03`, `(byte)0x3B` and `(byte)0x3F`. Those comparisons promote both sides anyway, so plain literals give the same result.

When filling `para`, the code wraps each field in parentheses and casts `t_protocol` and `n` to uint. Those two values are assignable without a cast. The `Ftab` and `Dtab` lookups keep their `(uint)` casts. `bGT += (int)ibyte[...].data` also works without the cast. Several methods, including the T0 send wrapper, `sc_WarmReset` and the reset path that ends in `sc_ParseATR`, store a call's result in `rs` only to return it. `sc_WarmReset` even initialises `rs` to `RetCode.OK` and never reads that value. Returning the call directly is clearer.

I'm keeping this strictly to cosmetic simplification and not reshaping control flow or logic. Where I'm less sure a cast is redundant, I leave it in place. That includes the `(long)` widening in the `bwt`/`cwt` formula, which guards the `960 * bGT * fi` product, and the `(uint)` on the table lookups. The `0x03` handling keeps its current result; this pass changes no outcomes. The companion RFID file gets the same kind of tidying, such as the command length byte, the reply status return and the timer callback construction. Other files in the same pass probably need a similar look.

A test should confirm nothing observable moved. With P3 = 2 the length check must still accept 5, 7 and 8 and return `RetCode.CMD` for anything else. An ATR starting with 0x3B or 0x3F must still parse. An ATR starting with 0x03 must still come back `UNSUPPORTEDCARD`. `para.fi`, `di`, `t`, `n`, `bwt` and `cwt` should match earlier values for a known ATR, for example Fi 372 with no TC1 guard giving 11520. The warm reset and send paths must pass their callee's return code through unchanged.